The import-booking command tests are too loose. The test that runs the command with and without the dialog passes on any exception, so it would still pass if the import service never resolved and the command failed before reaching its UI. The outcome-message test builds its message keys by hand as "IMPORTBOOKING_" plus a suffix, so it does not follow the keys the rail line actually sends. Both tests should check the real path: the command must get as far as the WPF boundary, and the messages must be read under the rail line's own keys.

Today the command test sets SHOW_DIALOG, invokes the plugin command through CoreHelper.Instance.InvokePluginCommand and asserts that some exception came back. Its comment says both branches stop at WPF, either in the dialog's view or in the import's message box. Nothing checks that, though. A failure to resolve the import service, or any earlier error, satisfies Assert.NotNull just as well. The "toggle: closed" line check covers the dialog branch, but the import branch is not pinned at all.

My fix is to assert the exception type. When the run gets as far as WPF here, I expect a TypeLoadException. A missing registration would probably fail with a different exception, so asserting TypeLoadException proves the service resolved and the code reached its message box. I'll update the comment to say this. I considered matching on the message text the way the refund test does with "PresentationFramework". The type alone is enough to tell the two failures apart, and it is less brittle than message text.

The GetResponseMessage test builds a dictionary from "PROGRESS", "SUCCESSFUL", "UNSUCCESSFUL" and "WITHWARNINGS", with keys prefixed by "IMPORTBOOKING_" and values "text " plus the suffix. That copies the key strings into the test. A separate test elsewhere pins NonLocalizableResources' MESSAGEKEY_* values to those literals, and that test is going away. Instead, this test should take its keys straight from the PNR viewer's NonLocalizableResources, through an alias such as RailLineKeys, so it uses exactly the keys part 002's rail line sends. I'll give the four entries distinct plain values: "busy", "done", "failed" and "warned". The expected outcome is then the bare text, not "text " plus a suffix, so any mix-up between keys shows as the wrong word.

The cases stay the same three. "KO" with no warning gives the unsuccessful text and an ERROR notifier line. "OK" with a warning gives the warnings text and a WARNING line. "OK" with neither gives the successful text and no notifier line. The progress key never appears as an outcome, but it belongs in the dictionary because the rail line sends it. The notifier check on lines starting "notifier: NOTIFIER_IMPORTBOOKING " stays as it is.

With this, the test pins two things. The command reaches WPF only after a real service resolution. Each response status maps to the message stored under the matching rail-line key, with the right notifier severity, or none when the import succeeds. The file needs using System for TypeLoadException, plus the alias import.